The XML file picker leaves out files whose extension is in capitals, such as B.XML, so users cannot pick them from the dialog. Every XML file in the folder should be listed next to subfolders, both on first opening and after going back.

The picker test opens the dialog on the home folder and expects exactly "sub:F" then "a.xml:A". It expects the same list after entering "sub" and pressing b_atras_Click. A file named B.XML is never listed, probably because the picker matches the extension with case. The importer now accepts M.XML, so the picker should agree with it. I still need to check how the picker filters entries, and make that check ignore case. The test setup also needs a B.XML in m_casa if it does not already create one.

Once upper-case files show up, the order of the rows depends on how the files and folders get sorted. That is not what this test is about. So I compare the rows after an ordinal sort, expecting "B.XML:A", "a.xml:A", "sub:F". Under ordinal ordering the capital B comes before the lowercase a. The check after going back must match the first one. Picking a.xml must still set DialogResult.OK and the chosen path.